In GrpcConnectionBase, the loop that starts the controller event streams names its loop variable `controllerClient`, but each item is an event stream, not a client. The query that gathers controller clients also spells out generic type arguments it does not need. Both make the code harder to read. Clean them up with no change in behavior.

When the controller clients start, the code flattens every client's `EventStreams` with `SelectMany`, then starts each item with the token and sets `ConnectionLost` to `OnRequestFailure` if it is null. The loop variable is called `controllerClient`, so a reader thinks `Start` and `ConnectionLost` belong to the client rather than to one of its streams. I am renaming it to `eventStream` so the name matches what `SelectMany` yields. Start order and the `??=` rule that keeps a handler already set stay exactly as they are.

In `GetControllerClients`, the call `Select<PropertyInfo, object?>` gives type arguments the compiler can infer from the lambda `p => p.GetValue(this)`. Dropping them gives the same element type, and `OfType<IControllerClient>` still filters out nulls and other types. This is pure cleanup, so no new test is needed. The existing start and connection-loss tests should keep passing unchanged.